On Mono, once a mineral tab has been cleared with its Clear button, the oxide grid no longer takes decimal input. If I type a value such as "45,2" into a cleared oxide cell, or paste a column of values like "12.5" and "3,1" into it, the next edit fails or is read wrongly. The next Calc then gives a wrong sum or no sum. The cleared cells should behave like fresh ones. Typed and pasted decimals must be accepted and read by the next calculation on every tab, with either decimal separator.

Each tab's clear routine loops over its oxide grid, one of dgvOxidesAny, Amf, Pxn, Mic, Grt and Fs, and sets cell 1 of every row to the integer 0. The comment above the Any loop says the next Accept reads that back as "0" through a String conversion, so the reading side is fine. The trouble is the cell itself. Typed and pasted values arrive as text, but after a clear the cell holds a boxed Integer. The grid under Mono probably takes the type of the current value as the type to parse the next edit into. So the next edit gets parsed as Int32, and "45,2" or "12.5" is rejected or mangled.

I could set ValueType on the column, or catch DataError and convert there. The simplest fix that matches everything else in the grid is to clear the cells to the string "0". Then every value in the oxide column is text, whether it came from a clear, from typing or from the clipboard, and the reading path already expects strings. I'll change all six loops the same way and rewrite the comment on the first loop to say why the value has to be a string, so nobody switches it back to a number. The other grids the clear routines reset, such as site occupancies and formula units, are not cells the user types into in these tests, so I leave them alone. They may still need a look later.

The tests should cover both typing and pasting after a clear. In the amphibole test, after Clear, I can select the TiO2 cell, begin an edit, set the editing control's text to "45,2", end the edit, press Calc, and expect txtSumOxAmf to read "45,20". The pyroxene clipboard test should first calculate with SiO2 and press Clear, and only then paste. That way the paste lands on cells the clear routine wrote, not on cells from a fresh form.